Many source files in the FENTATIA model project carry using directives for namespaces they no longer reference. Examples are the BlockDescription enumerations, Management.Installation, assorted Modbus, Dali and Sentilo namespaces, and UWP helpers. These stale imports clutter the files, hide real dependencies between namespaces and make later refactoring harder. They should be cleaned out across the project without changing behaviour.

This file imports FENTATIA.Model.BlockDescription.Enumerations, its Logical sub-namespace and FENTATIA.Model.Management.Installation. As far as I can tell it uses none of their types. They are probably leftovers from code that moved elsewhere. The other usings stay: Common, Core, Core.Functions, Helpers, Interfaces, Management.Common, the ConsumedSignal linker, Options and PredefinedFunctions. I will drop only these three directives here and leave the code body untouched. The same pattern runs through the serialization, shell command and module discovery files, so I am doing a project-wide sweep rather than one edit.

The risk is removing a using that supplies an extension method or a type found only through that namespace, such as an enum value in a switch. Only the compiler can confirm that. A full build with no new errors is the check, and the existing serialization tests should still pass. Nothing new needs testing, because behaviour must stay exactly the same.